Upgrades in the menu cannot be bought when the player has exactly the listed price: the "can't upgrade" marker stays on and the purchase is refused. Also, once the money's high part reaches 1, the buy path can accept an upgrade the player cannot actually afford. Affordability should be correct in both places.

Money is kept as two parts, `suuji.sikinn2` for the high part and `suuji.sikinn` for the low part, and each price is split the same way: `num8`/`num7` for the marker, `num2`/`num` for the purchase. The outer check already makes sure the high part is at least the price's high part. The inner check is where things go wrong. The marker code compares the low part with a strict `>`, so an exact balance counts as too little. The purchase code is worse: it tests `suuji.sikinn2 >= 1` instead of comparing against `num2`. That means any balance with a non-zero high part passes, even when the high parts are equal and the low part is short.

I'll write both checks the same way: the high part is strictly greater, or the low part is `>=` the price's low part. I'm not reworking the split into one combined number, because the same pattern is used elsewhere. The similar `kupgurefuka` checks need the same `>=` fix so they stay consistent. Tests should cover:
- an exact match,
- equal high parts with the low part one short (refused),
- a larger high part (accepted),
- a price whose high part is zero.